Once a PVP quick match is found, the flow moves on to the ready check and the loading screen. In a test built from placeholder prefabs, those screens have no hero card anchors and no player slots, so the flow breaks before the match starts. Both screens should get what they need, so that a death match for six players can go through the found match and the waiting popup closes as it should.

Player keeps a table that maps each UI component type to a setup action for its unshipped parts. The lobby entry, for example, hides the challenge and ranking prefabs. UIPVPLoadingBaseModel and UIPVPMatchReady have no entries yet. So their _attachList and _userList stay empty, and the code that fills hero cards or player slots probably fails once a match is found. I add two entries in the same style as the others. The loading model gets six anchors named "anchor0" to "anchor5": three per team, blue 0 to 2 and red 3 to 5, and a death match fills them in turn. The ready check gets six PVPUserInfoSlot parts named "slot1" to "slot6", built with Part and the component type so each one carries the slot script.

The counts have to cover a death match's six players. The anchor names start at zero and the slot names start at one, and that difference is easy to get wrong. In PvpTests, the quick-match test no longer finds and destroys a lingering UIPopPvpMatchWaiting, because the found match now closes it. The test should still check the auth line and the CQ_QuickMatching log line with the mode and map.